Several locals and parameters in the data manager base code have names that describe the wrong thing. The insert-rule argument is called packEqual, the option flags in the interval-binding code are isElastisity, isColorFlow and isSvd, a cast of the data model is called keepAlive, the saved callback thread id has a misspelled name, and a change-times flag is called getCount when it means "only the last". Several temporaries are also used once and then dropped. Please make the names say what the values are and remove the throwaway temporaries. No behaviour should change; the point is to make this code readable and less misleading to maintain.

The names no longer match what the values do. SetDirectValue takes a ValueInsertRuleEnum but calls it packEqual, which reads as a bool for one case, RemoveEqual, not as the rule itself. That name goes down through BuiltInParameter.InsertValue and its doc comments into _samples.Insert. In the interval-binding method, isElastisity is true when the options contain "B" and is used to match Tissue2D records. isColorFlow is true for PWD, CWD or "Doppler" and matches ModeType.Doppler. isSvd is true when any option starts with "Cycle", and it decides both the forced intersection and whether trigger points are read. None of those names says what it tests, so a reader has to work out each one from its condition.

I want to rename them by what they check: insertRule, isBMode, isDoppler and isCycle. The comment next to the intersection already says "Cycle-based spans", so isCycle matches the wording that is already there. In Release, the result of casting dataModel to Record is called keepAlive. It is only used to check IsLive and log an error, so modelAsRecord is the honest name. The saved _givingCallbackThread value is called origionalIsCallbackin, which is misspelled and reads like a bool. It becomes previousCallbackThread, which fits the comment about nested callbacks saving and restoring the previous id. In the change-times lookup, getCount is true for ParamChangeTimesLast and picks the Time of the last stored entry. It does not count anything, so it becomes onlyLast, and it is passed on as the flag to _owner.GetParamChangeTimes.

I could also rename the methods themselves or change the enum members, but that would reach callers in other files and turn a local cleanup into an API change. Parameter and local names in C# are private to the method, with one exception: callers that pass the argument by name. InsertValue is internal, so any caller that passes packEqual: by name would break. I need to search the project for named uses of packEqual in both SetDirectValue and InsertValue. The doc-comment param tags in the other file have to be renamed too, or the XML documentation warnings will flag them.

The one place I am changing more than a name is the "B" literal, which I am replacing with N.B to match the N.PWD, N.CWD and N.Trace constants beside it. Before I rely on that, I need to confirm that N.B really holds "B". If it does not, Tissue2D matching changes quietly. The other option strings, such as "Frame", "MMode" and "TimeMotion", stay as literals.

Inlining the single-use temporaries is safe because each one is just passed straight on. That covers the TimeStamp in RemoveTimeoutParameter, the element in the value getter, the DataManageMessage in DoTriggerCallback, and the seek result in the parameter's getter. The order of evaluation stays the same, and in DoTriggerCallback the constructor call stays inside the try. The IsError fallback to TimeStamp.LastTime is kept as it is.

Behaviour should stay exactly the same, so the existing tests are the main safety net. The test I would most want covers the binding options: "B", "PWD", "CWD", "Doppler" and a "Cycle..." option should select the same records as before. A "Cycle" option should still force intersection, and union should still win when both are given. Another test should insert values with different ValueInsertRuleEnum values through SetDirectValue and check the stored result. A third should call a nested callback and check that GivingCallback is restored only when the outermost callback returns.